The debug view's scripts still refer to the old PRIROLIO-prefixed core, data and utility code, which has been renamed to the BSK prefix across the project. This view needs to compile and keep working against the renamed code. Its three debug buttons (switch to money user, switch to goods user, delete user) and its back button must behave exactly as before.

Right now this view imports PRIROLIOCore and PRIROLIOData. Its BackClick closes the window through PRIROLIOUtil.WindowUtil.CloseWindow. In Start it reads PRIROLIOEventListener from the changeToMoney, changeToGood and deleteUser objects and hooks their onClick to GiftAppLaunchControl. The shared code is moving to BSKCore, BSKData, BSKUtil and BSKEventListener, and other views such as HomeView and the settings view are switching at the same time. Once the old names are gone, this file no longer compiles. So the fix is a rename in place: switch the using directives, the fully qualified WindowUtil call and the three GetComponent type arguments to the BSK names.

I'm keeping the file's own namespace, PRIROLIO.Scripts.UI, because other files that change alongside it still use PRIROLIO.Scripts.* namespaces. Only the core, data and util names are moving. The handlers themselves stay the same: "m" and "g" still go to ChangeUserTypeInDebugMode unchanged, and DeleteUser is still called.

One thing still needs a look. GetComponent<BSKEventListener> only finds a component if the prefabs carry the renamed component type. If the scene or prefab references break, GetComponent returns null and Start throws. A test should open this debug view and check that each button fires its GiftAppLaunchControl call and that back closes the window.